The student-facing controller in Nova.Controllers.Asignaturas no longer builds. Its actions call the static methods of the `Alumnos` model by the bare name `Alumnos`. Elsewhere in the project that name, and several others, now resolve to something other than the intended model class. Affected calls include getKardex, getBoleta, getHorarioVigente, getRankingCampus, getFotografia and the rest. I need every one of those calls to reach the model class again so the project compiles. Ranking, aprovechamiento, schedules, kardex, boletas and photographs should behave exactly as before for students and staff.

Every action in this controller goes through static helpers on `Alumnos` and passes the current student's `Curp` and `Matricula`, an `IdKardex`, or other ids from the request. TopRanking, getAprovechamiento, getAprovechamientoArea, the vigente and docente schedule actions, HorarioAsignatura, getCalificacionesHorarios, Kardex, the Boletas and Boleta actions, and the two photograph actions all depend on it. The intent is always the data-access class in the Models layer. The code relies on the short name `Alumnos` resolving to that class through a using directive.

The code sits inside `namespace Nova.Controllers.Asignaturas`. C# name lookup first searches the enclosing namespaces: Nova.Controllers.Asignaturas, then Nova.Controllers, then Nova. Only after that does it fall back to using directives. If any of those levels now has a member called `Alumnos`, such as a sibling namespace for reorganised controllers or a type with that name, the bare identifier binds to that member instead of the model. Compilation then fails, or worse, binds to the wrong thing. I'm fairly sure that is what happened, because other files are being fixed for the same kind of collision. Those fixes qualify `Kardex_ctDatosPersonales` and `GrupoRolAplicacionUsuarioKardex` as `Nova.Models.…`. They qualify `DapperQuery` as `Nova.Libraries.DapperQuery`. They turn `IngresoPersonal.enviaResultadoEvaluacionNegativo` into `Nova.Models.IngresoPersonal.IngresoPersonal…`. I still need to confirm exactly which declaration introduces the `Alumnos` clash.

My fix is to write `Models.Alumnos` at each call site. From inside Nova.Controllers.Asignaturas, `Models` should resolve through the enclosing `Nova` namespace to `Nova.Models`. That pins the class down without touching any method. One option is a using alias at the top of the file, but that hides the change behind a new name and makes readers look up what the alias means. Another is to fully qualify with `Nova.Models.Alumnos`, which is what the sibling files do and is the most robust choice. The shorter form works only as long as neither Nova.Controllers.Asignaturas nor Nova.Controllers declares a `Models` member of its own. I'll check that. If such a member exists or is likely to appear, I'll switch to the full `Nova.Models.` prefix.

The fix has to be complete. A single leftover bare `Alumnos.` call keeps the build broken, so I'll go through every use in the file. That includes the nested fallbacks in the horario action, which call getHorarioDocenteVigente, then getHorarioEspecialVigente, then getHorarioConvenioVigente in the quincena branch, and getHorarioEspecialVigente then getHorarioConvenioVigente in the else branch. It also includes the loops in the boleta actions that call getBoleta for each cycle or for each student in the group. The locals named `alumnos` are lowercase and unaffected. Return types such as `AlumnosAprovechamiento`, `AlumnosAprovechamientoArea` and `KardexAlumno` stay unqualified. They have different names, so they shouldn't collide, but the compiler will confirm that.

Nothing about behaviour should change. The arguments, the `ref format` passed to getFotografia and getFotografiaDocente, the JSON serialisation and the Rotativa PDF settings all stay as they are. Only name binding is affected. Other controllers and models elsewhere in the project probably have the same bare references and are being qualified in parallel. A full solution build is the real check that none are missed.

For verification, the key check is that the solution compiles cleanly with no ambiguous-reference or wrong-kind errors in this file. After that, a smoke test of the student endpoints should pin down that nothing moved. Kardex, getAprovechamiento, TopRanking and a Boleta PDF for a known student should return the same data as before. The horario action should still fall through to the especial and then the convenio schedule when the earlier ones are empty. It should also still label the result "Convenio Laboral" in that case.